The full test run sometimes brings the Mono runtime down at the very end, after the tests themselves have passed. The monitor tests open setting dialogs from their screens and never dispose them, so the dialogs are left for the finalizer to clean up. The monitor tests also reuse terminal and door numbers that other test classes use (terminal 73 appears in the controller tests), so their results can depend on test order. I want the run to exit cleanly and the monitor tests to pass on their own, without depending on what other tests leave behind.

ClickWith starts a timer and then clicks a handler on the screen through Click. On each tick the timer looks for the first visible open form of type T. The first time it finds one, it sets Filled, passes the dialog to Fill, and closes the dialog if Fill left DialogResult at None. A second timer is there for the file case. Nothing ever disposes the dialog. The screen code probably shows it with ShowDialog, and closing a modal form does not dispose it. So every setting dialog in these tests outlives the call and waits for finalization. Under Mono, finalizing a WinForms form at shutdown can crash the process, and that matches the failure at the end of the run.

To fix this, I dispose the dialog in ClickWith itself, not in each test. I can't dispose it inside the tick handler. At that point the dialog is still modal and ShowDialog has not returned to the screen code, which may still read the dialog's fields after it closes. The safe moment is after Click returns, when the screen handler has finished with the dialog. The tick handler already holds the dialog, so I store it in a local, Shown, captured by the lambda. I wrap the Click call in Try/Finally so the dialog is disposed even when Click throws or an assertion inside it fails. I add a short comment saying why, because the dispose looks redundant otherwise.

Edge cases: when Fill is Nothing, Filled starts out True and the handler returns before touching anything, so Shown stays Nothing and the null check skips the dispose. Those calls behave the same as today. If the dialog never appears, Shown is also Nothing. The handler only assigns Shown once, guarded by Filled, so it holds at most one dialog. Forms opened by the file timer are not captured by this change. They probably deserve the same look, but I leave them as they are for now.

The second problem is shared identifiers. The gate monitor test uses terminals 81 and 82 with doors 8101–8104 and 8201. The map test uses terminal 73 with doors 7301 and 7302, and the text test uses 74 with door 7401. The controller tests also drive terminal 73 and delete DoorLog rows. Leftover rows or channel state from one class can then leak into another. I move the monitor tests into a block no other test uses: 91/92, 93 and 94, with doors 9101–9104, 9201, 9301, 9302 and 9401.

The renumbering has to be complete within each test. The terminal number goes into LineClient.Connect, RegisterModifyUserDataRequest, Terminal.GetChannelID and the DoorCaptured count. The map points refer to the door IDs. The expected door names ("门9101", "门9103", "门9401") follow from the door IDs, so each of them changes too. Missing a single one would make a test hang in Pump or fail on a name.

Alongside this, the controller test should wait until both DoorLog rows for terminal 73 have been written before it deletes them, so a late write can't survive into the next test. The request control's timeout path should release its resources before reporting that it has finished, so a timed-out request doesn't leave anything open at shutdown. To check the whole fix, the full suite should exit without a runtime crash, and each monitor test should pass when run alone and when run after the controller tests.